When a non-player object such as the dog walks out of a room, the room fades out as if a player had left. Only players should hide a room on leaving. The room-visibility loops also skip the last room and touch index 0. Both should be fixed.

Right now Room.OnTriggerEnter2D only reacts to colliders tagged "Player", but OnTriggerExit2D fades every graphic to 0 for any collider at all. So the dog stepping out of a room hides it even while a player is still inside. The fix is to make the exit handler return early for anything that is not tagged "Player", which matches the enter handler. The refresh loop over InstanceManager.Players also reads _character without checking it, so a player with no character should be skipped there, as is probably already done on entry. In ShowRooms, the loops over bArray_ShowRooms run from 0 to below iAmmount_of_Rooms. Rooms appear to be numbered from 1, so those loops should run from 1 through iAmmount_of_Rooms inclusive. This assumes the array is sized one larger, which I still need to check.

For tests, I'll extend the hall test. It will move Scene.Dog into the room at x=4 and then out at x=12, step with Hold, and assert that the hall alpha stays at 1. The ShowRooms test's loop should change to rooms 1..6, asserting that every room except room 5 is shown.